Several ability scripts still put redundant casts on `Instantiate` results. Some use a `(GameObject)` prefix cast and others use `as GameObject`, both on values that are already GameObjects. This is noise and reads inconsistently. The calls should be uniform and cast-free, with behaviour unchanged.

In this script the effect loop assigns `(GameObject)Instantiate(Effect)`. `SpawnProjectile` uses `Instantiate(PowerShotProjectile) as GameObject`. `Effect` is typed as `GameObject` by the foreach, and the projectile is probably a `GameObject` field too, since the generic `Instantiate<T>` overload is picked for it. That overload already returns `GameObject`, so both casts do nothing. The `as` form is also misleading: it hints that the null check right after it guards a failed conversion, when it only guards whatever `Instantiate` itself returns. I'll drop the casts rather than rewrite to `Instantiate<GameObject>(...)`, because the bare call reads cleanest and is what type inference already resolves to.

The same pattern runs through the sibling ability scripts. In one of them a cast result assigned to `instance` is never used, so that call can stand alone. I should confirm each argument's declared type before removing a cast. If a field were typed as `Object`, removing the cast would break compilation rather than fail quietly, so the compiler will catch any slip. No behaviour change is expected. A compile plus a quick play check that effects and projectiles still spawn is enough.